The overlay and desktop-effect code writes to the desktop log through a helper named StudioFormLog. That name is misleading, because the helper is not tied to the studio form and every overlay failure path calls it. A few locals elsewhere have unclear names as well, such as a caption colour held in a variable called modern and a per-monitor-scale flag held in newPeach. I want these renamed so each name says what it holds. Logging output and rendering behaviour must stay exactly as they are.

The overlay render path logs through StudioFormLog when EnsureLayeredSurface throws, when both PushDirty and the full UpdateLayeredWindow call fail, and when the render body throws. The helper is a private static method. It forwards to TestLog if one is set, and otherwise appends a line stamped "HH:mm:ss.fff" to desktop.log under LocalApplicationData\CursorStudio. Nothing in it refers to the studio form, so the name points readers to the wrong place. The partial-update fallback and the topmost raise in the desktop effect use the same helper.

I am renaming the helper to Log and updating each call site in these files. That covers the two render catch blocks, the UpdateLayeredWindow failure, the PushDirty failure messages, and the SetWindowPos warning. I am also renaming the two unclear locals in StudioForm. modern becomes caption, since it is passed to DWM attribute 35 as the caption colour. newPeach becomes newPerMonitorScale, since it is assigned to overlay.PerMonitorScale. The rename stays mechanical: message text, the renderErrors throttle (log when the pre-increment count modulo 120 is zero), and the forceFull handling all stay as they are. A shorter name could in principle collide with another Log member in scope. I still need to check the other partial files and any base class for that, and make sure no call sites outside these files still use the old name, because a leftover call would break the build.

No behaviour changes, so the existing tests that hook TestLog should still receive the same strings. A useful test to keep in place drives a render failure in TestMode and asserts that TestLog receives "Overlay render failed; retrying:" on the first error and not again until the 121st.